The class summaries for ControllerParameters2D and CharacterController2D are written as XML doc comments. The project's other scripts probably use plain line comments, so these two look out of place. Rewrite them as plain comments with the same wording, so the style matches and the documentation reads the same.

The file opens with two XML documentation blocks. One describes ControllerParameters2D as the controller's defaults or a ControllerVolume2D zone's settings. The other describes CharacterController2D as a raycast platformer body that applies gravity, moves by Velocity against platformMask, treats one-way platforms specially, sends ControllerEnter2D and ControllerExit2D, moves in LateUpdate, and uses a characterSize box centred on the transform. Only these two summaries use the XML form. I'm changing each one into // line comments. I keep the text and line breaks exactly as they are, because the content is correct and only the form needs to change.

The one risk is a tool that reads these summaries, such as IDE tooltips or a generated XML docs file. Whether anything in the build depends on that still needs a look, though it seems unlikely for game scripts. The attributes, fields and class bodies stay the same, so behaviour does not change. No test applies beyond checking that the project still compiles.